When the MultiBaseCS export also writes the reference lists, every species used by the exported observations ends up in the file twice. It appears once from the used-species step and once more in the full species list. The export file should hold each species only once, whichever options are set. The export should also keep writing each observation's dependent detail tables, correction elements and species sub-tables, along with the FFH federal-state filter. It has to do this against the project's current table definitions and helper functions, so the export builds and runs cleanly again.

The species step of the export joins with tblArt and writes the species collected in _IDs_Art together with their sub-tables. It leaves early only when _IDs_Art is Nothing, and returns True so the export goes on. With Properties.ExportReferences set, DoExport later writes the whole species list as part of the references. Every used species is therefore written twice. The cause is simply that this step does not know the references will follow.

I want the guard to return True as well when Properties.ExportReferences is on. I could instead filter out duplicates where the reference list is written. But that would mean comparing against what has already gone into the file. Skipping the narrower step is simpler, and it loses nothing because the full list is a superset of the used species. I will put a comment at the guard saying why, since the early return looks odd otherwise. An edge case needs checking: if references are on but the full species list is written only under some further condition, the used species would vanish completely. I still need to look at DoExport to confirm the list always follows.

The rest of the file has fallen out of step with the surrounding code. The per-observation exports in both loops still name enum members such as tblDaten_DS, tblSperren, tblMarkerOccured, tblCommentOccured, tblAttribute, tblAttributeFields and tblKorrektur_Elemente. They need to use the members clsTables.eTables offers now: tblDetails, tblNestVerweise, tblRingnummerHistory, tblKorrekturInformationen, tblDatenAnzahl, tblMonitoringDaten and tblKorrekturElemente. The species sub-tables move the same way, to tblArtenMemos, tblArtenDetails, tblArtenMemosBundesland, tblArtenRegionMapping, tblArtenPhaenogramm and tblArtengruppenMapping. The export order and the ExportTableEx arguments stay as they are. Some of these are not plain renames, such as tblSperren becoming tblNestVerweise. So I should check in clsTables that each member resolves to the table the export really needs. The old comments above most calls still carry the former names and can be left or refreshed.

Two smaller repairs belong with this. In both FFH filter blocks, the check against enumBundesland.Unknown becomes a comparison with 0, which is probably the value Unknown held. The state code now comes from GetFFHBundeslandCode called directly, not through _App.NetObjects.Functions. I need to confirm that this helper is reachable from the class and returns the same codes for the LIKE pattern on ID_Ort_FFH_BfN. The other repair is in the SQLite branch that collects GUID_Daten: the LINQ Select gets an explicitly named range variable. Then the compiler does not have to infer a name from the Field(Of Guid)(...).ToString chain. The resulting list of strings stays the same.

None of this touches how IDs are chunked or how _HasWorkError ends the loops with Exit For. Those paths remain exactly as they are.

A test should export a small database with observations and their species, with ExportReferences on. It should assert that each species appears once in the output. With ExportReferences off, the used species and their sub-tables should still be written. Another test should check that an observation's detail rows and, with ExportKorrekturElemente set, its correction elements reach the file. A third should check that an FFH export filtered by a federal state keeps only the places whose BfN ID carries that state's code.